When I drop a grabbed item out of the inventory UI, the item disappears from the screen. If it came from a cargo pod index higher than 3, the cargo hold still keeps it. Any item that came from a cargo pod should be removed from the cargo hold when it is discarded, however many pods the ship has.

When a grabbed item is released for removal, the UI clears its children and takes it out of its container. It then decides where the item came from by looking at its cargoPodIndex. Today only indices up to 3 count as cargo and get cargoHold.removeItemFromCargo. The value 999 marks a gun slot and calls ship.removeGun(oldINVslot-1). The value 10 is probably some other slot type handled in a later branch. So any cargo pod with an index above 3 falls through both branches, and the item stays in the hold's data.

I'm turning the test around. Anything that isn't 999 and isn't 10 is cargo. That way the check no longer depends on a hard-coded pod count. I could raise the bound instead, but that would just break again at the next limit. The same condition sits in two separate drop paths, and both need the same change. It's still worth confirming that 999 and 10 are the only special values in use, because any other sentinel would now be treated as cargo. A test should drop an item from a pod with index 4 or higher and check that the cargo hold no longer holds it. It should also check that gun items (999) still go through removeGun.